When a trace collection runs, the measurement mode it asks the hardware for is one the hardware does not know. The hardware supports only the VNA, scalar (VSWR) and two VVM modes. A plain S11 or S21 sweep should run in VNA mode, and a scalar S21 trace should use the power-sensor mode, so that real sweeps come back.

Today GetMeasurementMode returns ScalarMeasurement when any trace is ScalarS21. Otherwise it looks only at the first trace: if that trace's response is Ratio or ScalarRatio it returns VectorMeasumrentRatio, and if not it returns VectorMeasurementNonRatio. ScalarMeasurement and VectorMeasumrentRatio are just aliases of PM and Vna. VectorMeasurementNonRatio, though, is 0x4, a value outside the hardware's modes. So an ordinary S11 return-loss trace asks for a mode the hardware cannot run. I am also dropping the Ratio and ScalarRatio response values, the two alias mode names and VectorMeasurementNonRatio, so this method has to name the real modes directly.

The rule becomes simple. Any ScalarS21 trace means PM, and everything else means Vna, because every other response is a ratio of the VNA receivers. Checking only _traces[0] no longer matters. Other references to the dropped names probably still need a look. The test should pin down that the default S11 trace yields a full 517-point return-loss sweep in VNA mode.